The estranged Pebbles conversation hook is hard to read and maintain because its helpers and carrier struct have one-letter names. Two static methods, `u` and `v`, and a private struct `c` give no hint of what they do. Anyone editing the oracle's dialogue lines has to look up what each call means before changing text or pauses. I want these helpers and the struct renamed to descriptive names, so that the dialogue reads as a plain script of spoken lines and pauses. The conversation's content and behaviour in game must stay exactly the same.

Right now `PebblesConversation_AddEvents_Estranged` declares a local of type `c`, stores the conversation in its `self` field, calls `orig`, and then, when the conversation id is `BurnoutEnums.OracleData.EstrangedConversation`, builds the dialogue. It does this through repeated calls to `u(string, ref c)` and `v(int, ref c)`. Reading further down, `u` appends a `Conversation.TextEvent` with the given words and zero for the other two numeric arguments. `v` appends a `PauseAndWaitForStillEvent` using `d.self.convBehav` and the given duration. So `u` means "say this line", `v` means "pause and wait", and `c` is just a holder for the `PebblesConversation`.

The problem is purely one of naming. None of the three names says anything about what it does. The dialogue block reads as a wall of `u(...)` with an occasional `v(4, ...)`, which hides the structure. The struct name `c` is also easy to confuse with a variable. Clear names make the script self-documenting for whoever next edits the text.

I'll rename `u` to `AddText`, `v` to `AddPause`, and `c` to `ConversationRef`. I'm keeping the exact shapes: same parameters, still passing the struct by `ref`, and the struct still has its single `self` field. I could also flatten this by dropping the struct and passing the `PebblesConversation` directly, or by turning the helpers into extension methods. That would widen the change beyond a rename, though, and raise questions about other call sites. Since the goal is readability with no behavioural change, I'll leave the signatures alone apart from the names.

All three are `private static` or `private` inside the class, so nothing outside this file can call them. Within the file, I still need to check for other uses of `u`, `v`, or `c`, for example in other conversation hooks elsewhere in the class. Any such uses must be renamed in the same pass or the build breaks. The compiler will flag any I miss, which makes this a fairly low-risk edit. I also need to make sure the new names don't collide with existing members of the class or with names in `Conversation`.

Behaviour stays identical as long as the string literals, their order, and the pause value of 4 are untouched. The branch on `TryGetPearl(d.self.owner.player)` must also be left as it is. That branch chooses between the pearl and no-pearl openings, and both end with the same three shared closing lines. I must not drift any text while retyping the call names, including the `<LINE>` marker in the second pearl-branch line and the spaced ".  .  ." ellipses.

There's no behavioural change to test directly. A useful check is that, for the estranged conversation id, the events list afterwards has the same sequence of text and pause events as before, for both the has-pearl and no-pearl cases. That means eleven events in each branch: ten text events and one pause of 4. It should also confirm that conversations with other ids get no added events. In practice, a successful build plus a quick in-game run through the encounter, with and without the pearl, should confirm the dialogue is unchanged.